The mesh-building code in Mesh_2to4 is hard to read because of its local variable names. The outline vertex count is stored twice, once as `cobig` and again as `kolichestvo`, and both names are unclear. The triangle array for the rim is called `backtriangles`, yet it feeds the ring mesh rather than the back face. The collider's index array has a misspelled name. I want clear, accurate English names and a single vertex count, so the face/back/ring/collider construction can be followed and changed safely. The generated meshes and collider must stay exactly as they are.

Right now the method reads `verts1_.Length` into `cobig` and uses it to build `verts2`, the back copy pushed to `z = width`. It also uses it to build `vertsfull`, which interleaves face vertex i at slot 2i with back vertex i at slot 2i+1. A little later it reads the same length again into `kolichestvo` for the rim loop. That loop steps i by 2 up to `2 * kolichestvo` and writes six indices per outline edge into `backtriangles`, wrapping with a modulo back to vertex 0. The result goes to `kolc_m.triangles`, alongside `vertsfull` and `uv3`. Finally `triangle_colleider` concatenates the face indices doubled, the back indices doubled plus one, and the rim indices, and becomes `coll_m.triangles`.

None of this is wrong, but the names make it look wrong. `backtriangles` suggests the back face, and there really is a back object named "back" (`backgr`), while these triangles go into the mesh whose object is named "ring". Two variables holding the same count make a reader wonder whether they can ever differ. `cobig` and `kolichestvo` say nothing about what they hold, and the collider array name is misspelled. The task is purely naming: one `count` for the outline length, `ringtriangles` for the rim indices, and `collider_triangles` for the combined collider indices.

Folding `kolichestvo` into `count` is only valid if `verts1_` is not reassigned or resized between the two reads. The code between them builds `verts2` and `vertsfull` and names the child objects, so it probably doesn't touch `verts1_`. I still want to read the unshown stretch in that range before merging the two. I could instead use `verts1_.Length` inline everywhere, but a single named local is shorter in the modulo expressions and keeps the loop bounds visibly tied to the same value. Renaming rather than restructuring keeps the existing comments accurate, including the worked example for 4 vertices where i = 6 gives 7, 6, 0 and 7, 0, 1.

I want to leave behaviour exactly as it is. The rim array is still sized `6 * vertsfull.Length`, which is twice what the loop fills, so the tail stays zero-filled. That sizing deserves its own look later rather than being slipped into a rename. The collider array length stays the sum of the three source lengths, and the offsets used when copying into it don't change. Every reference must be updated together: the `kolc_m.triangles` assignment, the collider array size, the loop bound, and the indexed read in the third copy loop. A missed one would not compile.

The sibling class Mesh_2to3 gets the same treatment in its sort routine, where `llll`, `IN_`, `qw1` and `te` become descriptive names. The degree conversion and the z assignments there are simplified without changing their values. That work is independent of this file, but doing both together keeps the two generators consistent to read.

A test should build the mesh from a fixed outline, say a 4-vertex quad, before and after. It should assert that `one_m`, `two_m`, `kolc_m` and `coll_m` have identical vertices, uvs and triangle arrays. Specifically it should check that the ring triangles include the wrapped indices 7, 6, 0 and 7, 0, 1, and that the collider triangle count equals the face, back and ring counts added together.